The private fields behind the RDI record's public properties have names that have nothing to do with what they hold. For example, the field behind 采集时间 (collection time) is named as a detection length, and the field behind 车道 (lane) is named as a stake. This makes the class misleading to read and easy to break when someone edits it. Please give every backing field a name that matches the property it serves. Clients must notice nothing: property names, serialized member names, values and behaviour all stay exactly as they are.

RDIInfo has fifteen string fields, and each one backs exactly one DataMember property. The pairing is already one-to-one, so no two properties share storage today. The trouble is the names. They look like leftovers from a different record shape, such as path_name, lane_number, push_width and report_year. Today 车道 reads d_stake, 采集时间 reads detect_length, 检测长度 reads check_number, and 年份 reads report_month. Anyone maintaining this class would reasonably assume detect_length holds a length and write code around that, and it would be wrong.

My approach is to rename each field after its property and leave the pairing untouched. That gives object_id, path_code, s_stake, e_stake, lane, direction, rdi, flag, region, collect_time, pavement_type, detect_length, pavement_level, year and detect_count. The properties keep their names and their DataMemberAttribute. The data contract is driven by those members, so clients should see the same names. The class comment already says field names are independent of the contract. I could swap the bodies for auto-properties, but that is a bigger change in shape than this needs. Explicit fields also keep the existing pattern and the comment accurate. I'm also fixing the stray spacing in the 车道 accessor while I'm there.

The one tricky spot is detect_length. It exists both before and after, but it moves from 采集时间 to 检测长度. I have to make sure every property ends up pointing at its own, correctly named field, with none doubled up and none orphaned. Counting fifteen fields against fifteen properties is a quick sanity check. The code that fills the object from a data row probably goes through the properties, but it still needs a look. So does anything that reaches fields by reflection or by name, because a string lookup of the old field names would silently find nothing. Nothing else in this class should need to change.

A test should set a distinct value through each of the fifteen properties and read it back. Every property should return its own value, which proves no two share a field after the rename. A second test should serialize an instance and check that the member names and values are the same as before. That pins down that the contract clients depend on is untouched.